Syncing planner appointments to Outlook fails when a Termin has no OID. This happens for appointments created in the planner, or read from a file that stores no OID. The export should treat a missing OID as empty. Such appointments should then be written to Outlook like any other single appointment.

In the loop that checks each Termin before writing it back, the code skips items whose ID or OID ends in OutlookRecurrenceIdEnding or NewOutlookRecurrenceIdEnding. Those items came from an expanded series, and writing them back would create one Outlook appointment per occurrence. The comment admits that the check assumes OID is never null. Appointments made in the planner, or loaded from a file without an OID, break that assumption. Calling EndsWith on a null OID then throws, which probably aborts the whole export.

The smallest fix is to treat a null OID as an empty string in those two checks. An empty string never ends in a recurrence marker, so those Termine pass on to be written. I keep the ID checks unchanged. I also avoid forcing OID to be non-null at construction, because other code may depend on null meaning "never synced".

A test should export a planner-only Termin and a series, then import them into an empty container, and expect the same appointments back without duplicates.